The SMS form sends even when no carrier is picked from the dropdown. The "all fields filled" check should reject an empty carrier selection the same way it rejects missing phone digits or an empty message, rather than letting an incomplete message go out.

The guard before sending checks that Num1, Num2 and Num3 have at least 3, 3 and 4 characters, that AxAeEntryBox3 has some text, and that AxAeEntrybox4.Text is not empty. AxAeEntrybox4 is probably the carrier dropdown. For that control, Text is likely not where the picked value lives, so the empty test passes or fails apart from what the user chose. The control's List.Data seems to hold the real selection, so I'll compare that to "" instead. The other conditions, the MsgBox text and the Exit Sub stay as they are.

I still need to check how the rest of the send routine reads the carrier. If it builds the address from AxAeEntrybox4.Text, it should read List.Data too, so the check and the send use the same value. A test should confirm three things: sending is blocked with no carrier selected, it is allowed once one is chosen, and the phone and message checks still trigger as before.